When a scale reading comes in and is saved, the logged-in user's in-memory weight is not updated. Screens that read the current user's weight keep showing an old value until something else refreshes it. The reading should update the user's weight right away, and a test should confirm this.

The tracking test for a scale reading already checks several results. The server ends up with both weight and fat measurements. The screen shows "155.2". The local database's last weight for today rounds to 70.4 kg, and the scale profile carries the user id. What it does not check is GlobalBundle.localUser.WeightMetric, the copy of the current user that the rest of the app reads. The cause is probably that the scale sync path writes the measurement and uploads it but never copies the new weight onto localUser, so the in-memory user falls behind the database.

I'd rather set the weight where the reading is stored than re-read the user from the database on every screen. The scale handler probably needs to assign WeightMetric in metric units, not the displayed pounds. The test should pin localUser's WeightMetric at 70.4, rounded to two places, matching the database value.